The module configuration form (frmModulo) no longer builds against the current variable model and the variable dataset. Those now use an enabled flag, an I/O type instead of the old Isagraf input flag, a "default" column, an English language value and a namespaced typed dataset. The form still uses the old names, so the grid, the visibility filter and the apply step cannot work. Bring the form in line so that it loads, shows, filters and saves a module's variables and bits as before. It must also be able to reach the module pages that live in the controls namespace.

Today frmModulo uses the old vocabulary of the variable model throughout. The grid captions point at the "IsPlcIni" and "IsInputIsagraf" columns. Loading fills each Var row from varDS.IsPlcINI and varDS.IsInputIsaGraf. It also uses the module settings' IsPlcINI as the default value and picks the English description when the language is Languages.Usa. Applying copies vardb.IsPlcIni and vardb.IsInputIsagraf back into each Variable. The bit loop turns the parent variable on through var.Variabile.IsPlcINI. The visibility filter is the string "IsPlcIni = True OR IsPlcIniDefault = True". The row types are written as DsVarBase.VarRow and DsVarBase.VarBitRow with no namespace prefix.

The cause is that the model and dataset have been renamed under the form. Variable now has Enabled and TipoIO, a TypeIO value, in place of the two old flags. The dataset is reached as DS.DsVarBase, and its Var table has Enabled, TipoIO and IsDefault columns. The language enum uses English. Every place where the form touches these needs the new name. The alternative would be to keep compatibility aliases on Variable and in the dataset. I don't want that, because the form is the main consumer, and two names for one flag would invite the grid and the model to drift apart.

Two spots need more than a rename. The first is the AddVarRow call. It is positional, and the table's column order now looks like it puts the fixed description before the default flag. So I pass desc, then impostazioni.Variables(i).Enabled as the last argument. I should check the generated signature, because a swapped string and boolean might still compile with loose typing and give wrong data. The second is TipoIO on the way back. The column probably stores the enum as an integer, so I convert explicitly with CType(vardb.TipoIO, TypeIO) and do not rely on an implicit conversion. When loading, varDS.TipoIO goes straight into the row, and I should confirm that conversion is what the column expects.

The filter string also has to use the new column names, as "Enabled = True OR IsDefault = True". A bad column name in a DataView filter fails at run time, not at compile time, so this one needs care. The comment above it should describe IsDefault as the "enabled by default" flag. The Codesys branch keeps its behaviour. An enabled bit enables its parent and clears the parent's name. Otherwise the parent is only enabled.

Other things change with it. Reload no longer carries Implements IChiusura.Reload, since the interface probably no longer declares that member. I still need to check whether any caller reaches Reload through an IChiusura reference. If one does, that caller has to call the form directly. The form creates module pages such as ctlS203TA, ctlS311, ctlS311D and the _Test variants. These are declared in the Moduli.Controlli namespace, so I import ZNET.Moduli.Controlli. I also need to check that no name in that namespace clashes with something already imported from Landador.Controlli.

A test should cover several things. It should load a module and check the captions on the Enabled and TipoIO columns. It should check that the English setting picks DescrizioneFissaEN. It should check that each Var row's IsDefault equals the settings' Enabled value and not the description. It should check that, without ShowAllVar, only enabled or default rows are visible. It should check that applying writes Enabled, Nome, Descrizione and TipoIO back with the right enum value. Finally, it should check that an enabled bit enables its parent, and in Codesys mode also clears the parent's name.